The part-usage detail screen gets several things wrong. When I pick a different parent entry in the header combo box, only the displayed item name changes. Rows I add afterwards are saved under the old parent and do not come back when I reopen the new one. A typed part number that is also the start of other part numbers is rejected as "unspecified" even though it exists exactly. Maker, product-category and unit codes can resolve to the wrong entry. Reordering rows with the up/down buttons looks right on screen but is not saved. All three should behave as expected.

The combo-box handler reloads Items for the chosen entry through PartUsageRecords.SelectRecords, using Record.Level + 1, the selected value and Record.見積NO. After that it copies only ownr.品名 into Record. Record itself still points at the previously shown header, so the screen shows the new name but every other field, including the key that new rows are saved under, belongs to the old parent. That is why added rows go to the wrong place and do not reload with the entry the user picked. The fix is to make the selected EstimateDetail the header by assigning ownr to Record before OnShown runs. Copying more fields one at a time would be fragile, and it is unclear which fields the save path reads. The Items query runs before the reassignment and still uses the old Record.Level and 見積NO. That holds if the combo lists siblings of one quotation, which is probably the case, but I want to check it. If SelectedItem were ever something other than an EstimateDetail, ownr would be null. The old line would already have thrown there, and the new one would leave Record null, so that path is worth a look as well.

Every master lookup in CellValidating, CellValueChanged and the later column handlers passes false as the fourth argument of SelectRecords. The new quotation form calls PartUsageRecords.SelectRecords with Strict: true, so this flag is probably a strict or exact-match switch, and false probably means a partial match. The part-number validation comment says a typed value must match exactly one master record. Under a loose search, a value like a code that prefixes a longer code returns several rows and the edit is cancelled with "unspecified". For maker, category and unit codes, FirstOrDefault then takes whichever row comes back first, which may not be the typed code. Switching these calls to true makes the lookup answer the question the code is actually asking.

All of these call sites need the same change at once. CellValueChanged uses First() and assumes CellValidating already guaranteed exactly one match. If validation were strict and the value-changed lookup loose, First() could return a different record from the one validation accepted. The handler that checks mpn.Count == 1 and the maker, category and unit branches next to it would otherwise still reject or skip valid exact codes. The search dialog calls PartNumberRepository.SelectRecords() with no arguments, so it is a separate path and I am leaving it alone.

The move-up and move-down handlers swap 行NO on two rows, re-sort Items and refresh. They never mark those rows as changed. If saving writes only rows flagged with 更新, which is probably how it works, the new order never reaches the database. I will set 更新 to true on both swapped rows before sorting. The flags travel with the row objects, so the sort does not disturb them. Marking only the row the user clicked would leave two rows with the same 行NO after a save.

For edge cases: an empty value is still never applied to the row, because of the Length > 0 guards. A non-existent part number still ends in DbcNotExistCode. Several exact matches, if the master allows duplicates, still report "unspecified". Moving a row that is itself newly added should stay harmless, because it is probably inserted anyway.

Tests should check these cases. Given part numbers that share a prefix, typing the shorter one is accepted and fills 図番 and 図面版数 from that exact record. A maker code that prefixes another resolves to itself. After moving a row up and saving, reloading shows the new order. After selecting a different combo entry and adding a row, saving and reopening that entry shows the row under it and not under the previous header.